The helper that loads an invoice's items for the fiscal files always fetches the PIS/COFINS base and rate fields. Only the EFD-Contribuições file needs them, when it fills C170 for every invoice. The ICMS SPED and the Sintegra file use the same helper but never read those fields. They should load only what they use, so that they do not depend on the PIS/COFINS columns. The contributions file should still get those values whenever it fills C170 for every invoice.

Today `GetNotaFiscalPropriaItens(nota)` builds a single fixed `ExpressionList` for `EntityUtils.GetAll`. That list has the ICMS, IPI and CST fields, the PIS and COFINS values, and also `BaseCalculoPis`, `PisPercentual`, `BaseCalculoCofins` and `CofinsPercentual`. Every caller pays for those four. The Sintegra type-50 loop groups items by CFOP and ICMS rate and only sums item totals, freight, insurance, other expenses, ICMS-ST, IPI and ICMS values, so it never touches them. The contributions generator probably needs them only when `args.IsPreencherC170ParaTodasNFs` is set and item-level records are written.

I'll add an optional `isComPisCofins` parameter defaulting to false. The base expression list drops the four fields, and I append them with `Concat` only when the flag is true. I prefer this over a second near-identical method because the criteria, ordering and remaining projection stay in one place. The default keeps the Sintegra call and any other existing callers compiling without edits, and they now load less. The contributions caller passes `args.IsPreencherC170ParaTodasNFs` straight through. `Concat(...).ToList()` has to yield something `GetAll` accepts in place of the original `ExpressionList`; I still need to check that type against its signature.

One risk is a caller that reads those four fields without passing true. It would silently get zeros or defaults, so I'll search the project for other readers of the four fields before relying on the default. For tests, I'll pull the November seed into a shared helper. The existing ICMS month-file test should still pass unchanged. A contributions test should pin C100 for 101 and 102, `VL_PIS` 0.98 and `VL_COFINS` 4.50, and the M200/M600 totals net of the carried-in credit. A Sintegra test should check one type-50 record per invoice and rate.